The job-step editing code has local names that don't say what they hold. A selected grid index is called `t`, a newly built or moved job step is called `p`, and the parameter of `SetJobStepGridSource` is called `jobs` even though it receives a list of steps. A reader has to trace each one back to its declaration before the add, delete and move logic makes sense. Please give these names that describe their contents, and simplify the one-line accessor for the selected step. Behaviour must stay exactly the same. The goal is readability for whoever maintains this next.

The code behind the job-step editor is short, but its single-letter names make it harder to read than it should be. `AddStep` reads the selected pset row index into `t`, builds a `GmJobStep` called `p`, and appends it to the job's `StepList`. `DeleteStep_Click` reads `DataGridJobSteps.SelectedIndex` into `t` and removes at that position. `StepUpDown` reads the index, pulls the step out as `p`, shifts `t` by `offset`, bounds-checks it against zero and `stepList.Count - 1`, and then removes and reinserts the step. `RenumberSteps` loops with `t` as a counter and sets each `Number` to `t + 1`. `SetJobStepGridSource` takes a `List<GmJobStep>` but names the parameter `jobs`, which suggests the wrong entity. `GetSelectedStep` stores the cast `SelectedItem` in a local only to return it on the next line.

Nothing here is broken. The only problem is that `t` and `p` carry no meaning, and `jobs` is actively misleading next to `GmJob` and `DataGridJobs` in the same class. I'll rename `t` to `index` wherever it holds a grid or list position, including the loop counter in `RenumberSteps`, because there it is also a list index. I'll rename `p` to `step` and the `jobs` parameter to `steps`. Other names like `gmTightening`, `gmJob` and `stepList` are already clear, so I'll leave them alone and keep the change narrow.

I considered whether `StepUpDown` should use separate names for the old and new position, since one variable gets mutated by `offset`. That would arguably read better, but it would be a structural change rather than a rename. The existing flow also captures the step before the shift and never needs the old index again. A single `index` keeps the logic identical. The comment explaining the A, B, C example mentions the variable by name, so I'll update it to say `index` and rewrap it so it still reads naturally.

`GetSelectedStep` becomes a direct return of the cast. The cast still throws if `SelectedItem` is some other type, exactly as before. A null selection still yields null. No caller's contract changes.

The edge cases are the ones the code already handles, and I need to preserve them:
- AddStep's early return when the pset index is negative or the selected item is null.
- DeleteStep's early return on a negative index, a missing job, or an empty step list.
- StepUpDown's requirement of at least two steps.
- StepUpDown's rejection of a target index below zero or past the last element.

Since every rename is local, the only cross-file exposure is the `SetJobStepGridSource` parameter name. That matters only if a caller passes it by named argument, so I'll probably grep for `jobs:` to be sure. The same kind of cleanup is happening in sibling files, such as the tightening handlers and the pset selection counter. It isn't required for this file, but I'll keep the naming style consistent with them.

For verification, behaviour should be unchanged. A test or manual check should pin down the following:
- Adding a pset appends a step numbered after the existing ones and scrolls to it.
- Deleting removes the selected row and renumbers from 1.
- Moving B down in A, B, C yields A, C, B, with the selection following B.
- Moving the first step up or the last step down does nothing.